The stored font formats, a "fonts" record in the central storage, are loaded by deserializing whatever binary blob is in that record, and it can rebuild any type the blob names. Loading should only ever rebuild the format data itself: the style list, its entries, colors and the related enums. Anything else should make the load fail with a clear error, so that an altered record cannot make the loader create unrelated objects. Existing saved formats must keep loading unchanged.

Today getAllFormats looks up the centralStorageEngine object whose DocName is "fonts", copies its bytes into a MemoryStream, and hands the stream to a plain BinaryFormatter. It casts the result to FormatStyles and takes knownFormats. Nothing limits which types the formatter may create while it reads the stream. The cast only runs after deserialization has finished, so any type named in the data is instantiated first.

I could move to another serializer, but records already saved in this binary format would then stop loading. Instead I'll attach a custom SerializationBinder to the existing formatter. BindToType resolves the type with Type.GetType on the type name plus the assembly name, without throwing. If the result is null or not on an allowlist, it throws a SerializationException. The allowlist has to cover the real object graph. That means FormatStyles, FormatPainterStyle, string and primitives, Color, KnownColor, and DevExpress's StrikeoutType and UnderlineType. For List<> and Nullable<> the element types are checked recursively, and arrays are checked by their element type. That should cover the arrays inside List<T> and the fields inside Color. Any other generic, such as Dictionary, is rejected. One edge case is an assembly version mismatch where GetType returns null. That will now throw, so I should check whether old records still resolve. I also need a `System.Runtime.Serialization` using.

Callers of getAllFormats may not expect a SerializationException, and that still needs a look. Other BinaryFormatter uses elsewhere probably deserve the same treatment. Tests should cover two things. A FormatStyles containing colors, strikeout and underline values should round-trip. A stream holding a type outside the allowlist should throw SerializationException.